The sampling driver no longer builds against the current driver definitions library. Its interface still names the old Pico.Common.DalDefinitions namespace, and it uses the L prefix for callback and acquisition-mode types without declaring it. The driver also seems to lack a working StartSampling, so a host cannot start a streaming run. I want the driver to compile against the Velbebex.Common.DalDefinitions definitions and to report success with that library's OK status. Streaming should work end to end, so a host can start a capture and read batches until auto-stop.

ISamplingDriver spells every status return as Pico.Common.DalDefinitions.StandardDriverStatusCode and opens with a using for that namespace. The definitions now live under Velbebex.Common.DalDefinitions, so none of those signatures resolve. The interface also refers to L.ReadyStreamingCallback and L.AcquisitionMode, but the file declares no L alias, so those fail to resolve too. In SamplingDriver, Stop returns StandardDriverStatusCode.Ok, which under the new library is VELBEBEX_OK. It also calls SetIsDisplayed on the sample window, which probably has to become a property assignment to IsDisplayed. StartSampling is declared on the interface but has no body in the driver, as far as I can find.

I keep the fully qualified return types and only swap the namespace. That keeps the edit mechanical and lets it line up with the implementing class, which also uses the qualified form. I could shorten them to StandardDriverStatusCode through the using, but that mixes a rename with a style change. I add the alias L = Velbebex.Common.DalDefinitions.LibFunctionsDefinitions to both the interface file and the driver file.

StartSampling needs to fill in each enabled channel's window in the active segment and reset its down-sampling state. It must also clear the counters and trigger bookkeeping, start the sampling thread, and return VELBEBEX_OK. A leftover value from an earlier run, such as a stale readIndex, triggerIndex or shutDown flag, would corrupt the next stream. Other uses of the old namespace or of Ok elsewhere in the project still need a look.

A streaming test should pin down several things. StartSampling returns VELBEBEX_OK. Each LatestValues batch starts where the last ended, modulo the overview buffer size, and never runs past the buffer's end. The batch counts add up to the post-trigger total. The final callback reports stopped. The samples copied should also follow the generated sine and square waveforms.